Several identifiers across the code base have names that mislead. In the language picker, the loop variable over `Languages` is called `langenum` even though it holds culture name strings. Elsewhere, a constant for a bare line feed is named as if it were CR LF. Rename them so the code says what it does, with no change in behaviour.

In `FillLanguages` I loop over `Languages` and pass each element to `new CultureInfo(...)`. Each `ListBoxItem` shows the parent culture's `NativeName` as its Content and keeps the same value in its Tag. The variable is called `langenum`, which suggests a language enum. The value is really a culture code string like the ones `CultureInfo` takes. The existing comment already calls the Tag "the full culture code". So `cultureName` is the accurate name, and it matches the term `CultureInfo` uses.

This is a pure rename inside one method. It doesn't touch the Content, the Tag, or the order the items are added, so code that reads the Tag later is unaffected. The same cleanup probably covers the QR helper's misnamed `CRLF` constant and its `ReferenceNumber` local, and every use of those needs to be renamed too. No new test is really needed. Existing tests that check the listbox Tags hold culture codes, and that reference strings come out unchanged, should keep passing.